When a user groups the users or projects grid through the group panel and then double-clicks a group row, the app tries to open the edit form for a row that does not exist. That fails instead of doing nothing. Double-clicking a group row should be ignored, while double-clicking a real user or project row should still open its editor.

Both double-click handlers compute a GridHitInfo from the mouse location. Today they open the editor whenever info.InRow or info.InRowCell is true. A group row created through the group panel also counts as a row hit, but its RowHandle is negative. view.GetRow on that handle gives back no row object, so the cast to User or Project yields null. That null is then passed to frmEditUser, or its id is read for the project editor, and it breaks there. The fix is to also require info.RowHandle >= 0, so that only data rows pass.

I could check for a null result from GetRow instead, or use view.IsGroupRow. But a non-negative handle is the direct mark of a data row, and checking it stops the bad hit before GetRow is ever called. I apply the same guard to both handlers and update the comments. A test should cover three cases. A double-click on a group row opens nothing. A double-click on a data row in a grouped grid opens the right record. Ungrouped behaviour stays as it is now.